When the optional-actions update arrives with a null Actions array, the pending-action check throws instead of proceeding. A missing Actions array should be treated the same as having no live actions, so the pending choice is kept or cleared normally rather than crashing.

Right now keepPendingAction is true if the pending id survives validation and is still in _availablePendingActions, or if optionalActions.Actions.length is greater than zero. Reading length directly means a null Actions array throws, even when the first half of the condition has already decided nothing. The existing comment even admits this. I want a null array to count as "no live actions". The class already has get_hasLiveActions, and I'm reusing it rather than adding a local null check. I still need to confirm that it looks at the same optionalActions data and treats null as false.

The rest of the logic stays as it is. The round-status override still clears the pending choice, and raise-amount validation still runs first. A test should feed a null Actions array with a valid pending id and expect the choice kept without an exception. With an invalid id it should expect the choice cleared. With a non-empty Actions array it should expect the choice kept whatever the id is.